When a print item's Read completes, its status callback can fire before the unit text has been filled in. Callers then see a value with a missing or stale unit. The test helper currently sleeps to paper over this. Read should only report the status once the unit is actually set.

In Read, the outer read callback sometimes starts further nested reads to resolve the unit. This happens both on the special-unit path and on the enum-based path. Those nested reads assign _Unit inside their own callbacks. Their returned async results are discarded, so the outer callback carries on and reports status without waiting. The doc comment even admits that _Unit can be set after the status has gone out. The fix is to block on each nested read's AsyncWaitHandle with WaitOne. The outer callback then reports only after _Unit has been assigned.

Chaining the status report into the nested callbacks would mean threading callback through every branch. Waiting keeps the flow linear. One thing still needs a look: the nested callback must not need the thread that is blocking, or WaitOne could deadlock. The doc comment has to be updated to match the new behaviour. In the test, the Thread.Sleep(200) after done.WaitOne comes out, so the test checks that Unit is already present when the status is reported.